The player input/inventory script has picked up small bits of noise that make it harder to read than it should be. The field holding which item's info box to show is named as if it stored an item id, but it actually stores an index into `Items` (the id minus one). Several places copy a value into a throwaway local only to use it once or twice. I'd like this tidied up: clearer naming and no redundant temporaries or casts. Behaviour in game must stay exactly the same, since this is a readability pass only.

The inventory GUI loop sets `displayiteminfoid` to `Inventory[i].ItemId - 1` when the mouse hovers over a filled slot. `DrawItemInfo` then copies it into a local `itemindex` and uses that to read `Description`, `ItemTyp` and `AngriffsSchaden` from `Items`. The value is an array index, not an item id. That off-by-one meaning is exactly the kind of thing a later reader gets wrong, for example by subtracting one again. Renaming the field to say "index" puts the meaning into the name. Once the name is honest, the `itemindex` local in `DrawItemInfo` adds nothing, so I can index `Items` with the field directly. It is only read there, and nothing changes it while the window callback runs.

The other leftovers are of the same kind. In the slot-drawing loop, `int xx = i;` is just an alias for the loop variable. It feeds the rectangle's x offset and the `selectedSlot` comparison, so both can use `i` directly. At the end of the floor/rounding helper, `roundVec` is built and returned right away, so the helper can return the new `Vector3` straight off. When a block is mined, `SetBrick(((byte)0), blockpos)` has a double-parenthesised cast. A constant `0` converts implicitly to `byte` in C#, so a plain `0` reads better.

That cast is the one spot where behaviour could change without my noticing. If `SetBrick` has more than one overload, say one taking `byte` and one taking `int`, removing the cast could make the compiler pick a different one. I still need to check `SetBrick`'s declarations on the chunk type before I drop it. If only a `byte` parameter exists, the plain literal binds to it exactly as before. The field rename is private to this class, but I should still search the project for `displayiteminfoid` in case anything reaches it some other way. I'm deliberately not touching the German strings, the hard-coded slot count of 5, or the layout arithmetic, because that would go beyond a readability pass.

The cases to keep in mind are the same as today. The hover info only appears when `ItemId != 0`, so the index is never -1 there. `DrawItemInfo` still relies on the field having been set earlier in the same GUI pass. The selected-slot highlight must still line up with the slot whose rectangle is being drawn, which holds because `i` and the old `xx` are the same value.

Nothing here is new behaviour, so a test should pin down equivalence. It should check that hovering a slot shows the description, and the damage line for weapons, of the item at `ItemId - 1`. The selected-slot cursor should sit on slot `selectedSlot`. Mining a block should still clear it to 0 in the chunk, and the rounding helper should still floor each component of the vector.